A chart saved to a PNG from the chart view's "image to file" button holds only the bare plot. The statistics note the view shows next to a histogram is lost, so a saved picture cannot be read on its own. The saved image should carry that note as a white box at the top left, over the first bars, as it does on screen.

Today the save handler in ucChartC1 calls Me.Chart.SaveImage straight to the file, so only the control's own rendering goes out. The hosting view is the one that knows the statistics note, so it has to be asked. I'll raise a SaveImageToFile event with an image passed ByRef. If a handler fills it, that image is written as PNG. If not, the old Chart.SaveImage path stays as the fallback, so views that don't handle the event behave as before. I prefer this to teaching the chart control about notes, which would couple it to one view's content. The view-side handler that composes chart plus note still needs writing, and I should check that exceptions from it fall into the existing Catch that reports to Instrumentation.

The existing ShellTests histogram test measured equal bins by the minimum Top of the blue pixels per bar. Once the note covers the upper left, the first bars' tops may be hidden, so that comparison would break. I'll compare the maximum Bottom per bar instead. Those sit near the axis and are probably untouched. The bar-start count, taken on a row two pixels above the lowest bar bottom, should also stay clear of the note. I'll also pin the note itself. I sample a 60 by 60 patch starting 4 pixels right of the leftmost bar and at y 20. Fewer than a tenth of its pixels may be bar blue, which shows the box really lies over the first bars.